The NetworkType enum the diagram code depends on now uses new member names, such as the prefixed Ethernet and Serial members. This label/tooltip service still compares against the old Ethernet and Serial members, so it no longer lines up with the enum and the build breaks. Update it to the current names. Labels and tooltips must not change.

This service builds the label text and the tooltip for a network main line. It reads the SCNetworkBase from PartsAttributes. When NetworkType is Ethernet, it appends the object name and the network number. When the type is Serial and ShapeNode.Root is not null, it builds the serial cable text. A later block writes the kind name under the network type heading, but only for Ethernet and Serial. Other types leave that line blank. All four comparisons still use NetworkType.Ethernet and NetworkType.Serial. The rest of the codebase is moving to EETHERNET and ESERIAL, along with ECC_LINK, ECC_IE_CONTROL, ECC_IE_FIELD and so on. So I rename these references here too, and I don't keep old aliases, which would only leave two names for one value.

Only the enum member names change. The conditions, the Root null check and the appended resource strings all stay as they are, so the output should be exactly the same. It is worth confirming that EETHERNET and ESERIAL keep the same underlying values as before, because some callers cast NetworkType to int. The sibling FXV label service, the color mapping and the config lookup get the same renames. Any remaining references to the old names elsewhere still need a search. A test should check that an Ethernet network's label contains the name and network number, and that the serial label is produced only when Root is set. It should also check that a type such as ECC_LINK gets a blank kind line in the tooltip.